The instrument and sensors screen comes up empty when it opens. Once deployment information arrives, it is never attached to the matching device. As a result, users cannot see the connected sensors, their ports or their deployment details. The list should fill in when the page loads, showing every known device with a readable port and its deployment information.

Right now the loop over LiveDataController.Instance.DeviceTypeCodeList that fills instrumentAndSensors clears the collection and then does nothing per item. InstrumentAndSensors is therefore always an empty list, even though the QC colour is still computed from GetSummaryQC. DisplayOnLoading is also empty, so nothing builds the list when the page appears. The deployment handler compares each device's Address, as a hex string without dashes, against addressstring1. When it finds a match it breaks out of the loop without storing deploymentString anywhere, so that work is thrown away.

My plan is to have DisplayOnLoading call RefreshSensorList. In the loop I set DisplayPort from GetPortNumberString(Port) and add each entry. On an address match I write deploymentString into CompositeModelInfo before breaking. I'm leaving everything on the existing DeviceTypeCodeList entries rather than building a separate view list, because the bound AddressDataParamListModel already carries these fields. Other calibration views are moving to ApplicationState.Instance.DeviceNetwork, so this list source probably needs a look later. A test should check that the list count matches the device list, that ports are formatted, and that the matching device gets its deployment string.